The kills and headshots from a run feed the player's lifetime totals and the daily totals. These totals drive daily tasks and records. The running game statistics now add each kill and headshot to those totals as they happen. The success boards (endless, PvP and the others) still add the whole run's counts a second time when they open, so every kill and headshot is counted twice. Each should count exactly once. The endless-mode board test should cover a real fight with kills and headshots, not an empty run.

When the endless board opens, SucessBoardManager2 adds GameStatistics.GetKillEnemyCount() and GetHitHeadCount() to P_gameData's m_KillNum and m_HeadShootNum. It also adds them to the daily e_killNum and e_headShoot entries, then saves. SucessBoardManager3, SucessBoardManager4 and SucessBoardPvpManager do the same. GameStatistics now records these totals itself as the fight goes on, so those board-side additions double the numbers. I'm removing them from every board. The boards keep their SaveGameData call so that the totals built up during the fight are still saved when the board appears. I'm rewriting the comment in SucessBoardManager2 to say this.

The endless test is where this has to be pinned down. Today it starts the battle with a bare Battle(EN_MODETYPE.E_Infinite), so GameStatistics reports zero kills. With zero kills, counting once and counting twice give the same totals, and the test can't tell them apart. The test needs real kills and real headshots before the board opens.

The adventure win test already has that machinery. Fight() registers the 1001/1002 enemy models with their head hit box, body point and gun. Inside that test, a loop finds the first live, active EnemyModel, puts it in front of the gun and shoots it in the head, counting the hits. I'm reusing both pieces rather than writing a second copy. Fight gets a mode parameter that defaults to E_Adventure, so existing callers don't change. The loop moves into a ShootHeads helper that takes a Func<bool> stop condition and returns the number of hits. The adventure test stops when its board turns active. The endless test stops when GameStatistics.GetKillEnemyCount() reaches 2. I chose two because it is a small count, and checking for 2 rather than some larger number still tells one addition from two. The loop keeps its bound of 600 steps of 0.1 s, so a fight that never finishes ends the loop instead of hanging the test.

Real kills bring a side effect: enemies can drop items. Because of that, the board's gold value is no longer exactly the 250 the test injects. I'm reading the real gold drop count right after adding the 250 and comparing the coin text to that. The diamond value of 3 stays as it is. The grenade drop also may not be the first row of the scroll list, and its count may be more than 2. So the test reads the actual count for id 402 and looks through every row for a "Grenade" entry showing that number.

With the totals in place, the test then checks four values:
- m_KillNum is exactly 2.
- m_HeadShootNum equals the hits ShootHeads returned.
- The daily e_killNum entry, read through loadDailyDataByType, is exactly 2.
- The daily e_headShoot entry equals the same hit count.

The test starts from a fresh state, so any double addition would show up as 4, or as twice the hits. The other assertions keep their checks: the score, the VIP percentages, the gold credited to the player, the best infinite score and the button delay.

The adventure test keeps its behaviour; only its shooting loop now lives in the helper. One thing still needs a look: whether the 1001/1002 models registered by Fight are the ones endless mode spawns early on. If they aren't, ShootHeads may need longer to reach two kills. The step bound at least keeps such a case from running forever.